When the scraper reads the overview page and the page lists several accounts, every account comes out with the same account number and the same name, namely those of the first account on the page. Each account needs its own number and name, or the exported account data is wrong.

The loop goes over each HtmlNode in nodes and builds a BACSegment from it. It reads the number div and the 'column partner overview' div with SafeSelectSingleNode. Both XPath expressions begin with "//". In HtmlAgilityPack an expression that begins with "//" searches from the document root, not from the context node. So every pass picks up the first matching div in the whole document. That is why banoDecoded and customerProductName never change from one account to the next. Adding a leading "." makes the search relative to node, so each one looks only inside its own account block. I could also pull the numbers and names out by index from document-wide lists, but that quietly relies on both lists lining up.

Edge case: if an account block does not contain the div, the relative search will now miss it instead of falling back to another account's element. What happens then depends on how SafeSelectSingleNode handles a missing node, and that still needs a look. Other selects in this file, and in other scrapers, probably have the same "//" problem and should be checked. A test should feed in a page with two accounts that have different numbers and names, and check that each BACSegment gets its own values, including the 27-character cut of the name.